The host's click, input and show commands find an object by its path from the scene root. When a list spawns several items from one prefab, all of them share a name, so only the first active one can be reached. Tests need a way to address any one of them.

Right now the path lookup splits PATH into names and walks the children. At each step it takes the first active child whose name matches. Siblings that share a name, such as the items a server or role list makes from one prefab, cannot be told apart, so a test can never click the second server. I want the notation name#k to pick the k-th active child with that name, counting from 0. A plain name should still mean k = 0, so every existing path keeps working.

The match already checks `next == null`, so I can count down inside the condition: `k-- == 0`. It only decrements once name and activeSelf have matched, which means inactive and differently named children are not counted. If k is too large, next stays null and the lookup fails as it does for a missing name. A bad number after # will throw from int.Parse. I'll mention the notation in the header comment. A test should click a later item in a spawned list.